Several ParentContainer-style getters in the CyPhyML wrapper classes read the parent folder (or both parents) and then throw the result away. Only ParentModel decides what comes back, and some getters return null no matter what. The dead reads make the code misleading, so they should go, and the comments should match what the code actually does.

In this file, two parent getters first assign ParentFolder to the local parent and then overwrite it right away with ParentModel. Only the ParentModel value reaches the check on meta reference 57512, which wraps the parent as a CADComputationComponent or else yields null. The existing comment even admits the folder read is overwritten. I am dropping that ParentFolder assignment and trimming the comment to say that only ParentModel decides the result and that an element directly in a folder gives null. Returned values stay exactly the same, because the folder value was never used.

I am not changing the lookup to use ParentFolder as a fallback. That would change behaviour, and callers currently get null for elements that sit in a folder. The same cleanup goes into the sibling classes: unused baseVal/ffco locals, discarded parent reads ahead of an unconditional return null, and comments that say "both parents". A test should confirm that a child of a 57512 model still gets a wrapper, and that a child placed in a folder or in another model kind still gets null.